The list of already-collected medicines currently leaves out most rows that have a receipt number. It should hold every collected medicine line except insured, co-paid rows with a price difference whose difference receipt is still missing. Separately, the total of other-source medicines for the two insurance groups shows only the second group's amount instead of both. Both errors make the fee figures wrong.

The filter that builds _dtThuocDaThu now keeps rows where soctvp is non-empty and, at the same time, soctvphd is non-empty, dtbhyt is 1 or 2, bhyt = 1 and chenhlech > 0. That only keeps difference rows that are already fully receipted, and it drops every ordinary collected row. The intent is the opposite: keep every row that has soctvp, and exclude only the insured price-difference rows whose difference receipt (soctvphd) is still empty. So I wrap the condition in NOT and test soctvphd = '' in place of <> ''. One edge case: if soctvphd or other columns can be null, the comparisons inside the NOT may make the row fall out of the filter too, so the nullability of that data still needs a look. The reset of the shared RowFilter before and after the copy stays as it is.

In the other-source total, the bh2 sum overwrites the bh1 sum through =. Changing it to += adds the two. Tests should check a table with both group tables filled and confirm the total is their sum. They should also check that a normal receipted row and a receipted difference row are kept, while an unreceipted difference row is excluded.